Loading default parameter values from a stream always closes that stream afterwards, even when the caller owns it and still needs it, for example to rewind it or read something more from it. Callers should be able to ask for the stream to stay open after the default values are read. Existing callers that pass only a stream must keep today's behaviour, with the stream closed when loading finishes.

Right now `LoadDefaultValues(Stream)` forwards to the generic `Load<T>`. That method wraps the input in `new StreamReader(inputStream)` inside a using block, so disposing the reader disposes the underlying stream. A caller that opened the stream itself, and wants to keep using it after the default values are parsed, ends up with a closed stream. `LoadMeta` goes through the same path. I'll add an optional `leaveOpen` parameter defaulting to false on both `LoadDefaultValues` and the private `Load<T>`, and pass it to the five-argument `StreamReader` constructor. Its defaults otherwise need to be spelled out: UTF-8, BOM detection on, buffer size 1024. The using block stays, and existing call sites compile unchanged. I add the `System.Text` using for `Encoding`.

A bare `new StreamReader(stream)` probably already detects encoding as UTF-8 with BOM detection. The buffer size does not change, since 1024 is also the reader's default, so parsing cannot depend on it. I'm not wrapping the stream in a non-closing shim, because the reader overload already supports this directly. A test should load default values with `leaveOpen: true` and check that the stream can still seek or read afterwards. It should also check that the default call still closes the stream, and that both calls parse to the same sections.